Leaving the close-call area back into a tunnel section does not reset or update the near-miss score. Players should see the near-miss score settle correctly once they return to a tunnel section. The test scene needs to support exercising that transition so it can be checked.

In the test scene setup, RingSpawn gets eight tunnel prefabs, each with only a MeshRenderer. The obstacles get their own components, but the tunnels carry no collider at all. So anything that relies on a physics trigger or collision event with a tunnel section can never fire in the test scene. The game test that checks the near-miss score after leaving the CloseCall area into a Tunnel therefore has nothing to interact with. I'm adding a MeshCollider to each tunnel prefab, which matches the mesh-based shape of a tunnel segment better than a primitive box or capsule would.

The other part of this work is probably in the player code, where exiting toward a tunnel adjusts nearMissScore. That still needs a look to confirm how it identifies a tunnel: by tag, by name, or by component. The test should pin down that after "exit CloseCall Tunnel" runs, Player.nearMissScore equals 50, following the existing close-call assertions.